A category whose name contains an apostrophe, such as "Paul's", cannot be used to filter verses. Reviews, exercises and the verse-management screens show nothing for it, or fail outright. Every place that filters by category should return that category's verses. Opening the screen with no verse document loaded should not crash.

This file builds a category predicate by wrapping the selected name in single quotes: " and @category='" + name + "'". A name containing an apostrophe ends the literal early, so the XPath is malformed and SelectNodes throws or matches nothing. The other forms wrap the name in single quotes in the same way, though their fragments have no leading " and ". So I'll route every one of them through a shared Move.XPathLiteral helper, which quotes any string correctly, including one that contains both quote characters. Escaping inline in each form would repeat the logic in every form. "All" still yields an empty fragment here.

While I'm here, the category loader calls versesDoc.SelectNodes unconditionally. I'll guard it so a null document gives null nodes, and the loop that follows still needs a check that it copes with null. Elsewhere, the easy-difficulty "and" logic assumes the period string lacks its own "and". It needs fixing wherever it appears. A test should add a "Paul's" category and check that review, the exercise list, the exercises and Move all list only its verse.